The cache-validity checks in the Project_DIRKPIPerformanceByTeamMember details screen refer to the summary-list and list data classes by bare name. These names no longer reliably resolve to the data-layer types that the rest of the solution now reaches under RENNONOR.DataLayer. The checks should bind unambiguously to those data-layer classes, so the screen builds and still consults the correct cache.

Two checks in this file look the same. Each returns False when its cache item is Nothing. Otherwise it clears the item and returns False when either Project_DIRKPIPerformanceByTeamMemberSummaryList.CacheExists or Project_DIRKPIPerformanceByTeamMemberList.CacheExists reports the ID missing, or when ExpiryDateTime is at or before now. The bare type names depend on whatever imports the file has. Other screens are moving to RENNONOR.DataLayer.X for their data-layer calls, and one of them drops a file-level RENNONOR alias. So the bare names are probably now ambiguous, or point to the wrong type. I could add an Imports line instead. That brings back the same fragility, because the filter-combo checks in this namespace are being qualified the same way.

I will only qualify the two type references. The Or condition, the <= comparison (equal to now counts as expired) and the clearing of the stale item all stay as they are. The filter checks for TeamRole, DBUser_SimpleList, Office_SimpleList and the others need the same treatment, and I should look for remaining bare references. A test should pin down three cases: the result is False with the item cleared when the expiry equals now, False when the cache entry is missing, and True when the entry exists and has not expired.